When a chat with a resident ends, the player is left with no navigation on screen. Paging forward past the last bubble should return them to that person's tree, bloomed and ready, so they can keep exploring without getting stuck.

Right now the BubbleBrowserNext button only calls chatroom.setBrowse(1). When that step moves the chat flow to ChatFlow.ChatEnd, nothing else happens. The chatroom then disables itself and the speaker hides, and no tree comes back. The fix is to check chatroom.flow.state right after browsing and, if it is ChatEnd, call startTree(TreeType.Person, DiaBookPage.PersonTree). That puts the player back where they started the talk. I keep the check in the click handler so it fires once, on the tap that ends the chat. Polling in an update loop could start the tree repeatedly.

Restarting a tree or panel can pick up a stale fade-out request from its last session. In that case it would close right after it blooms. So GuiTree.startup and GuiPanel.startup should clear their fade-out semaphores. A test should tap through to the end of the chat, wait, and assert that the page is PersonTree and treePerson is Bloomed. Another test should reopen a dialog and check that it stays open.